The logging entry points on the shared log writer have names that say nothing about what they do. When reading the Bluetooth advertisement watcher code, there is no way to tell from a call site whether a message is logged as information, debug output, a per-advertisement trace or an error. Reviewers have to look up each method to know what severity a line gets. The wanted outcome is that every logging call site plainly names its severity. The messages, arguments, tags and ordering must stay exactly as they are, so log output does not change.

Right now this watcher logs through methods on Log whose names are unclear, such as GetFilterAsTuplegetStackBehaviourPush, IidParameterIndexAltDirectorySeparatorChar and DeniedPermissionsgetContext. They all take the same four arguments: a message, an optional second value (a MAC or null), a line number or the RSSI, and a tag. The same entry points are called from other classes through ApplicationEvidenceVTDISPATCH.LogWriter, and another class also uses KeyContainerPermissionAttributegetSecurityZone. From how each is used, I am mapping them to severities. The started and stopped messages fit info. The stop message carrying args.Error and the per-device status line fit debug. The raw hex plus RSSI logged for every parsed advertisement fits trace. The failure paths elsewhere fit error. So the four become LogInfo, LogDebug, LogTrace and LogError.

This is a pure rename, so the behaviour of each call site has to stay as it is. The hex line is still written before the NotValid check, so rejected devices still show up. In the status path, the log is still written before lastStates[device.Mac] is updated. The arguments, including the (int)device.Rssi cast and self.logTag, stay the same. I am not adding wrappers or keeping the old names as aliases. Two names for one sink would keep the confusion alive, and every caller in the project needs to move anyway.

What else has to change: the methods on the log writer itself, and every caller in the other classes. That covers the Bluetooth device handling, the device enumeration and the manager class. A full build after the rename is the check that no old name is left. A test should capture the writer's output for a start, a stop with an error, and one advertisement. It should then assert that each entry has the expected severity, message and tag, and that the trace entry appears even for a NotValid device.